The stress analysis tests no longer build against the current Galvator libraries. The enumeration members they use have been renamed to shorter, unprefixed names, and the core types they import have moved namespace. Until the tests compile, neither the read/write round-trip test nor the run-analysis test for RiskStressAnalysis can run, so nothing checks that stress methods and report placement survive a save and reload. The tests should use the current names while still checking the same things: a percentile-range input, a disabled substitution-function input, and a report sent to a new workbook.

Right now this test module imports Galvator.DT.CoreXL and refers to RiskStressMethod and RiskExcelReportPlacement through their old prefixed members: RiskStressMethodPercentileRange, RiskStressMethodSubstitutionValue and RiskExcelReportDestinationNewWorkbook. The library side has moved on. RiskStressAnalysis already compares ReportPlacement against RiskExcelReportPlacement.NewWorkbook, and the same style of rename runs through CheckEnumeration and the report-type flags, for example RiskFilterType.Off and RiskFitDataType.ContinuousSamples. So the prefixed names in these tests probably no longer resolve, and the whole file fails to compile.

The import needs the same update. The tests use Galvator.DT.Core for what they need, not the CoreXL namespace. I'll point the Imports at Galvator.DT.Core and leave Galvator.DT.XLUtil and Galvator.Risk alone. I should still build once to confirm that nothing else in the file depended on a type that lived only under CoreXL.

For the enum members, I want the new name that means the same thing, not just the closest-looking spelling. PercentileRange is a direct match. For the second input, the old name said "SubstitutionValue", but the test sets SubstitutionFunction to "=5", and the current member is SubstituteFunction. That is the stress method the input is really configured for. NewWorkbook replaces the long destination name. This also keeps the comment about extra workbooks being left open true, because the report still goes to a new workbook and the snapshot is still needed. I could add aliases with the old names on the enums instead, but that would work against the rename and leave two spellings around. The tests should follow the public names users will now write.

Each renamed stress-method member appears in several places. The round-trip test sets StressMethod on inputs 0 and 1 and then checks both again with EqualEnums after reload. The run-analysis test sets the same two stress methods and the report placement. All of these have to change together. A set that uses one name and an assertion that expects another would still compile only if both names exist, so I'll search the file for every old member and clear them all. I won't touch the rest of the setup: the percentile bounds of 0.05 and 0.1, Enabled True and False, and the A1 to A4 references with their function positions. That keeps the coverage as it was.

One thing still needs a look. If the renames also changed the underlying numeric values, the round trip itself would still pass, because it writes and reads within one run. Settings saved earlier, though, could read back as a different method. It's worth checking that the enum values stayed the same, though that isn't this file's concern.

The tests should keep pinning down what they pin now. After a save and reload, input 0 comes back enabled with PercentileRange and a single reference at A1, position 2. Input 1 comes back disabled with SubstituteFunction and a reference at A2, position 1. Input 2 keeps its two references. In the run test, NewWorkbook placement should still send the report to a new workbook. Since ExportSettings maps every placement other than NewWorkbook to ActiveWorkbook, the new name also makes sure the test exercises the NewWorkbook branch rather than the fallback.